When the engine data offers more than two language pairs, the ribbon lets me choose a source and a target separately. If I pick a combination the engine does not support, the translate buttons and the style list should become disabled. If I then pick a supported combination, they should be enabled again. This should work the way Outlook refreshes its ribbon, so the controls reflect the current choice rather than a stale one. Without it, users can start a translation for a pair the engine cannot handle.

The tests drive the ribbon directly. They set `SelectedIndex` on the `K19_SelectEngine` combo, and `Checked` on `K19_TouchTrans`, then read the state of other controls straight away. That only works while dependent controls are updated synchronously inside the change handler. With separate source and target lists, whether a pair exists depends on both selections together. I want the enabled state of `K19_Translation1Overwrite` and `K19_SelectStyle`, and the contents of the style list, to be recomputed when the host refreshes the ribbon. That is how Outlook re-queries its callbacks after an invalidate. Keeping hand-written handlers that flip `Enabled` on each control would be simpler, but it would not match the real host's refresh model and it would spread the same logic across every handler.

Once the refresh is deferred, any test that changes a selection has to pump messages before asserting. The existing pair-switch test therefore needs `Application.DoEvents()` before it checks that the style list becomes "一般", "技術". The inspector test needs the same before it checks that `K19_TouchDict` is disabled. Persisting the engine choice across restart should be unaffected, because that assertion reads `SelectedIndex` from a fresh start.

The new test needs engine data with more than two pairs, so a multi-pair data file has to exist as a fixture. The host code that computes availability and triggers the refresh still needs a look. The test should cover both directions. With source index 2 and target index 0, the overwrite button and the style list must both be disabled. Switching only the target to index 1 must enable both again. That proves re-enabling happens and that a single combo change is enough to trigger the refresh.